In demo mode, asking for the serials and batches a document line was made out for always comes back empty, so screens that rely on those allocations have nothing to show. The demo should return the allocations stored for that document type and line.

Right now GetAllocationsForDocLine ignores its arguments and returns a new empty list, and its comment says this is expected in demo mode. The demo database has nowhere to keep per-line allocations, so there is nothing to return. I'm giving the demo database a DocLineAllocations dictionary keyed by document type, initialised empty on load like the other collections. One dictionary keyed by type fits better than a separate list for every document kind. The lookup then filters that type's list by base entry, base line and item code.

When no list exists for the type, the method still returns an empty list. The warehouse is matched only when one is passed, and an empty warehouse means any warehouse. branchId stays unused. A test should check that a missing type gives an empty list, that the entry, line and item filters each narrow the result, and that a blank warehouse matches every warehouse.